The startup test only checks that the single registered exit entry is the same pointer as TidyFacets. That pointer comparison is brittle and proves nothing about what the entry does. The test should show that running the registered entry actually tears down the registered locale facets.

Right now the test in StartTests decodes __onexitbegin_app_domain and __onexitend_app_domain and asserts there is exactly one entry. It then compares that entry to the address of Module1.TidyFacets. Comparing function pointers across managed and native thunks may not hold reliably. Even when it does hold, it only pins the identity, not the effect. I'd rather check behaviour. I allocate an 8-byte facet and set its reference count field at int index 1 to 2. I register it with RegisterFacet, invoke the entry through a delegate*<void> cast, and then assert two things: facetList is null, and the count dropped to 1.

Starting at 2 matters. At 2 the facet should survive the release, so reading it afterwards is still valid. The assertion on 1 shows a single decrement happened, not a free. The remaining assertions stay as they are: IsStartupPending is false, IsInitialized is true, and unloadEnabled is 1. Keeping the entry-count check before the call makes sure we invoke the right slot.